Several test classes each define the same private helper that looks up the MenuScript on "GUIGroup/MenuGroup". CheatTests, PauseAndMapTests, GameSceneTests and RunTests all carry a copy. This duplication is noisy, and if the menu's path ever moves, every copy has to be edited. The tests should share one common way to reach the menu.

Right now each test class has its own static Menu() that returns Session.Find<MenuScript>("GUIGroup/MenuGroup"). The tests call it to check getCurrentMenu against a Menus value or MenuEnum.HIDDEN_NONE. Some also call it to drive popups directly, such as showMessagePopup, handlerMessagePopup, ShowIAPMenu and CloseMenu. The copies are identical, so they belong on Session next to Find and AtMainMenu, which every test already uses. I'll add a static Session.Menu() there. I'm not using a shared base class for the test classes: some, like CheatTests, already implement IDisposable, and a static on Session needs no inheritance.

Menu() must keep its lookup lazy. It should do a fresh Find on every call rather than cache the object. Tests like RunTests call game.Restart() or Session.AtMainMenu(), and a cached MenuScript could point at a stale object after that. The other per-class helpers, Game() and Player(), stay where they are for now. Every call site becomes Session.Menu(). There's no new behavior to test. The existing assertions on the current menu already pin it down, as long as they still pass unchanged.